Swapping the two tables of a join leaves every ON pair pointing at the wrong side. After a swap, a query such as "LINES l INNER JOIN ORDERS o" gets its ON condition built with columns attached to the wrong tables. Swapping should keep each ON pair consistent with the tables it joins.

Today `Swap()` only exchanges `Table_1` and `Table_2`. Its own summary admits that the ON pairs keep their `Column_Table_1`/`Column_Table_2` values. Each column name now sits against the other table, so the generated ON clause references columns under the wrong alias. I'll have `Swap()` also walk `ONClauseColumns` and exchange the two column fields of each pair, skipping the loop when the list is null. I'll update the summary to say this. Swapping in place keeps the same pair objects, so anything holding references to them sees the corrected sides.

The form's swap only reorders the grid columns on screen, and OK currently reads cell 0 and cell 1 as fixed sides. So OK should take `Column_Table_1` from whichever grid column `DisplayIndex` puts first, with the comment updated to match. A test should set an INNER join, call `Swap()`, and assert the SQL ends with "FROM LINES l INNER JOIN ORDERS o ON l.ORDER_ID = o.ID".